In the speech panel code some names no longer say what they hold. The field that remembers which character a pending show transition is for is called an "action parameter", though it only ever holds a character ID. The portrait position adjuster's argument is called a character ID, though it is used as an index into the character texture settings table. Readers misread these values, so I want names that match what the values are, with no change in behaviour.

When a character transition starts, SpeechManager stores the screen position in m_CharActioning and the character ID in m_CharActionPara. UpdateCharacterShow later reads both to call DoCharacterShow once the side is hidden. "Para" suggests a general-purpose argument that could hold different kinds of value, but the only thing written to it is CharID, and the reset in setup sets it to 0. Renaming it so it reads as the ID of the character being actioned, next to m_CharActioning, makes the pair clearly belong together. The field is private, so I only need to touch the declaration, the reset, the write when the transition is set up, and the read in UpdateCharacterShow.

CharacterPositionAdjust takes a uint named CharID, but the body checks it against Global.g_SettingsCharTexture.Count and indexes that table with it. The existing comment already says texture IDs outside the table leave the portrait where it is. So the parameter should be named as a texture ID. Whether every caller really passes a texture ID, and not a character ID that only happens to match, probably deserves a look while I'm here. The body stays the same: the strict less-than bound check, the null check on the portrait object, the Convert.ToInt32 index and the offset math.

For the same reason, the byte-parsing helpers in the settings reader name their by-ref read position "count". I'm renaming it to cursor there too, along with the local that saves the start position in ParseString. Nothing should behave differently. A build plus a quick check that portraits still appear and sit at their adjusted offsets on both sides is enough. Any existing parse tests should pass unchanged.